The particle-release code in LivingFurnitureEffect is hard to read. It uses meaningless names like particles2, position2 and normalized, and writes base.transform where transform would do. It should be tidied to match the rest of the living-furniture code, and the particle behaviour must not change.

When the effect stops, the method detaches the object from its parent and reads the live particles into the buffer. For each particle it flattens both the particle position and the object's position onto the XZ plane. It then takes the normalized direction toward the object, moves its z into y, zeroes z, and writes back a velocity of twice that vector. The logic is fine. The trouble is the names: particles2 holds a count, position2 is the centre, and normalized is really a direction. The base.transform qualifiers add noise, since nothing here hides transform.

I'll rename these to particleCount, center and direction and drop the base. prefix. I'm not restructuring or reusing the direction vector, because the z-to-y swap and the order of operations have to stay exactly as they are. The neighbouring animator, projectile and helper classes get the same kind of cleanup. No test is needed beyond checking that the particles still drift toward the centre at the same speed.